Tutorial "don't show again" preference keys are raw string literals repeated across each popup and the page that opens it. A typo in one copy would silently break the stored choice. Each key should be defined once and shared, with no change in behaviour for existing users.

In the monitoring tutorial popup, the constructor reads "nascondi_tutorial_monitoraggio" to pre-check the box, and OnDisappearing writes the same literal on every close. The monitoring page reads that literal again on first appearing to decide whether to push TutorialMonitoraggio. The popups for rileva, foto IA and intornoame follow the same pattern, and so do the survey-type tutorials. Nothing ties these copies together, so the compiler cannot catch a mismatch.

I am moving every key into a shared Pref class, for example Pref.NASCONDI_TUTORIAL_MONITORAGGIO, and replacing each Get and Set with it. The constant values must stay byte-for-byte identical to today's strings. Otherwise users who already ticked "non mostrare più" would see the tutorial again. The default of false stays as it is. A test should check that each constant equals its old literal, and that a value set through the constant round-trips in the popup and on the page.